In the Metro menu, a soldier's screen has no way to put consumables into his own inventory slots. Players want to pick a non-global consumable for each of a soldier's two slots, have that choice saved, and have the soldier carry it into the mission.

Today each soldier panel in MenuScene gets one jump per gear type into that gear's equip panel. Consumables exist only through the market's tab, which shows the squad-wide ones. Nothing ties a consumable to a particular soldier's slot. I'll give each soldier panel a Slot1 and a Slot2 jump. Each one carries a MetroSetInventorySlot with its slot number, so the shared equip list knows which slot it is filling. Making a separate consumables panel per slot would duplicate the UI. I'll add an EquipConsumables tab whose rawData is the Consumables category with globalConsumable items filtered out. Tab currently returns void, so it needs to return the MetroItemListTab for that.

The test should pin down the whole path through the menu. It selects Soldier1 and Slot2, then buys the Sick Nasty Energy Drink from the list. It then checks that Squad1Soldier1 in PlayerPrefs holds it under InvSlot1. The menu's slot 2 probably maps to a zero-based InvSlot1 key; I should confirm that against the save code. Finally it starts a Kabul mission, runs two frames, and asserts that the first player character's itemTwo is the instantiated clone.